Several methods in this ID-reading library use cryptic local variable names: `rs` for a data group's bytes, `ss` for the personal number, and `w` for the expiry date string. Readers of the date-century logic in particular have to trace each variable back to its source before they can follow it. The locals should be renamed to descriptive names so the date inference and data-group reading code reads on its own. Behaviour must stay exactly the same.

Three spots suffer from one-letter or two-letter locals. In the loop that reads data groups, `rs` holds the bytes returned by `readDataGroup(n)` before they go into `idDatas.setData`. In the birth-date method, `ss` is the result of `getPersonalNumber()`, and it is checked for a "19" or "20" prefix to choose the century. In the expiry method, `w` is first the six-digit slice of the MRZ (offset 38 for docFormat 'I', 65 for 'P'), then gets the issue date's century prepended, and may be bumped by one century if it compares lower than `issued`. That last variable changes meaning partway through, which makes a meaningless name especially costly.

I'll rename them to `data`, `personalNumber` and `expiry`. These names are scoped to their methods, so no other code depends on them. I considered splitting `expiry` into separate variables for the raw MRZ slice and the full date, but that reshapes the logic. A plain rename keeps the change purely mechanical. The existing comments already explain the century rules, and the new names let them line up with the code.

The rename must not alter control flow. The null check, the `"20" + expiry` fallback when either value is null, the `CompareTo` against `issued`, and the StringBuilder digit carry on indices 1 and 0 should all stay as they are. The same goes for the empty-catch around `readDataGroup`. It is also worth checking that `data` doesn't shadow a field or another local in the enclosing method. Existing tests for the birth-date century inference and the expiry rollover, such as issued 2095 with MRZ 050101 giving 21050101, should pass unchanged. If those tests don't exist, adding them pins the behaviour down.